The folder-scanning routine that collects report files (*.srt, *.sly, *.slt, *.slb, *.stm) stores each batch of results in a variable called FileListToDelete. Nothing gets deleted there. The files are only added to FileList for conversion. The name misleads anyone reading or maintaining the scan, because it suggests a destructive step that doesn't exist. The variable and loop names should say what the code actually does. Behaviour must stay exactly the same.

The recursive scan takes a path, calls Directory.GetDirectories to walk the subfolders, and then calls Directory.GetFiles once for each of five extensions: srt, sly, slt, slb and stm. Each result is put into the array FileListToDelete, and each entry, named FileToDelete, is appended to FileList. No entry is ever deleted. The name probably comes from copying a cleanup routine. Either way, a reader who sees it could reasonably worry that the conversion tool removes the user's report files.

My fix is a pure rename. The array becomes FoundFiles and the loop variable becomes FoundFile in all five blocks. I could fold the five near-identical blocks into a loop over an extension array, or use FileList.AddRange. I'm holding back on that here. A rename is easy to review, and it keeps the order in which files reach FileList exactly as it is now: subfolders' files first, then in each folder every srt, then every sly, and so on. Code further on may depend on that order. The recursion over FolderList and the Application.DoEvents call stay as they are.

The same honesty pass applies to other names in the project. In the form code, backgroundWorker1_DoWork becomes RunConverts_DoWork in both places it is wired up. dataPathIndex becomes dataPathCount, since it counts arguments. rgstry becomes companyKey. In the criterion finalizer, columnName and nameProperty become defaultValue and typeProperty. Nothing here changes behaviour, so a test only needs to confirm that scanning a sample tree still gives the same FileList contents in the same order, and that the project still compiles with no stale references to the old names.